The floor heating ribbon groups build six tools: add, copy and remove a system, plus add from library, refresh, and send to library. Each call passes the generic "Button" tool type, even though every one of them is a large 32-pixel button. Someone reading the definitions cannot tell from the tool type what kind of button they get. I want these calls to say plainly that they are large buttons. The result must work and look exactly as it does now, so this is a readability fix with no change in behaviour.

Inside the `If` block, the code builds two ribbon groups for `tabProject`. The first holds `AddFSystem`, `CopyFSystem` and `RemoveFSystem`. The second, `GroupProjectFSystemsLib`, holds `AddFSystemFromLibrary`, `RefreshFSystem` and `SendFSystemToLib`. Every `group.AddTool` call has the same shape: a key, a caption and a tooltip from `Strings(...)`, then `WindowsForms.Toolsets.Tool.ToolType.Button`, the same `Heating\...32.png` image twice, `ToolSize.Large`, and `True`. Each group is then added to `tabProject.Groups`. The definitions are correct, but `ToolType.Button` tells the reader nothing about how the tool is presented.

The `ToolType` enum already holds descriptive aliases that share a value with an existing member. `VisibleToggle = Button` is one. Each alias names the intent at the call site and changes nothing underneath. I will follow that pattern. I will add a documented member equal to `Button` for a button shown with its large image, and use it in all six calls. The doc comment will say the size is given apart from the type. For that reason `ToolSize.Large` stays in every call exactly as it is, along with the captions, tooltips, image paths and the trailing `True`.

I also considered a new, distinct enum value. That would make `AddTool`, and whatever maps a `ToolType` to a concrete tool, handle a new case. It would also risk a different control being created. That is far more change than a naming fix needs, and it would spread "largeness" across both the type and the size. Keeping the new member equal to `Button` means `AddTool` receives the same number it gets today, so nothing downstream can notice. The `ToolSize` enum will get the same kind of alias, `ButtonWithText = Normal`. The schedules panel's `AddSchedule` and `RemoveSchedule` buttons will use it. Those are plain `New Button(...)` constructions whose size is still `Normal` underneath.

The main edge case with aliased enum members is anything that works with names instead of values. Calling `ToString` on a value shared by `Button`, `VisibleToggle` and the new alias probably returns one of those names, and I should not assume which one. I still need to check whether any code persists tool types by name, parses them from strings, or shows them to users. Code that switches on `ToolType` compares values, so a `Case Button` branch will still match these tools. I should still look for any `Select Case` that lists aliased members as separate cases, in case the ordering there matters.

Beyond the enum members and these call sites, nothing else needs to change. The resource keys, image files and group names stay the same. The `If` condition that guards this block stays untouched. Other ribbon definitions that pass `ToolType.Button` with `ToolSize.Large` could move to the alias later, but they still work as they are, so I will leave them alone for now.

A test should confirm that the new `ToolType` member has the same underlying value as `Button`, and that `ButtonWithText` has the same value as `ToolSize.Normal`. Building the floor heating groups should still produce six tools, with the same keys, the same concrete tool class as before, large size, and the 32-pixel images. Together these checks show the rename has not changed behaviour.